When a form field contains characters such as '&', '=' or '+', the value breaks the submitted post. The '&' and '=' split the value into bogus fields, and '+' turns into a space on the server side. An employer like "LI & SONS = 1+1" should reach the server and the saved PDF exactly as typed.

Right now each section's GetSubmitData appends "&name=value" with the value raw. RequestInfo.GetSubmitData then only replaces spaces with '+'. So an '&' in a value starts a new parameter, an '=' confuses the pair, and a literal '+' is decoded back as a space. I'll form-encode each string value where the section builds its pair, using HttpUtility.UrlEncode with Encoding.Default so the bytes match the code page the post goes out in. UrlEncode already emits '+' for spaces, so the final space-to-'+' replace becomes mostly a no-op for values. I'll keep it for anything added literally with a space, though "&Continue=Continue+" already holds its '+' and no space, and update its comment. Encoding the whole string at the end instead would also escape the separators, so it has to happen per value.

For the test, I'll set fEmployer to "LI & SONS = 1+1" on the saved request and push it through UpdateRequestData. After submitting, I'll assert that the server's PDF contains "(fEmployer: LI & SONS = 1+1) Tj", so all three characters must round-trip.